The message box helpers for questions, info and warnings only accept a plain string array of button captions. Callers that build their options as a list or a LINQ query have to convert them first. The warning prompt has a second problem. When the user closes the box instead of pressing a button, the answer is always the default button. For a warning that is often the wrong answer. For example, a destructive choice might be the default, while closing the window should mean "cancel". I want the button-list overloads to take any sequence of captions. I also want warnings to let the caller say what closing the box should answer.

Today `AskQuestion`, `AskInfo` and `AskWarning` each have an overload taking `string[] buttons` and a `defaultButton`. Each one forwards straight to the private `Show`. `Show` runs the form on the UI thread, shows it as a dialog and returns `form.Answer ?? defaultButton`. So a null answer always collapses into the default button. A null answer is probably what closing the dialog produces, since the doc comment says closing answers the default. The default serves two roles: the highlighted button, and the result on dismissal. For warnings those two often need to differ. The caller may want "Overwrite" highlighted, yet a closed window must not mean "Overwrite".

On the input side, I'll widen the three overloads to `IEnumerable<string>` and materialise with `ToArray()` before calling `Show`. `Show` can keep its array parameter, and existing array callers still compile. `System.Linq` is already imported, so I only need `System.Collections.Generic`. I'm not changing `Show` to take an enumerable. It is private, and the dialog probably needs a stable indexed list anyway.

For the dismissal answer, I'll give `Show` an optional `cancelOption`. The fallback becomes `form.Answer ?? cancelOption ?? defaultButton`, which leaves every existing call unchanged. On `AskWarning` I'll make both `defaultButton` and `cancelOption` optional, so callers can pass only the buttons, or name the cancel answer. A separate overload wouldn't fit as well: the parameters are all strings, so extra overloads could easily become ambiguous. I'm keeping the change to warnings, as asked. Question and info still fall back to the default. The doc comment on `Show` needs updating to describe the new precedence. The public method also needs a summary.

Edge cases. If both optional values are null and the user closes the box, the result is null, so callers using the short form must handle that. Nothing checks that `cancelOption` is one of the captions, so a caller can return a caption that isn't a button; that is tolerable but worth knowing. A lazily evaluated sequence is enumerated once, by `ToArray()`, and that happens on the calling thread before `OnUI`. Tests should pin down three things. Closing with a cancel option returns that option. Closing without one returns the default. Pressing a button returns its caption whatever the cancel option is.